The prototype backup item in the StoreOnce view model is stored in a field named as though it were a backup job. This makes the code misleading next to the real selected-job field. The field's name should match the item it holds and its public property, PrototypeBackupItem, with no change in behaviour.

The view model keeps a private field `_PrototypeBackupJob` that actually holds a `BackupDataItem`, created as a File item with 0. It is exposed through the `PrototypeBackupItem` property. That getter re-creates the same default instance lazily when the field is null and then returns it. Right beside it sits `_SelectedJob`, which really is a `BackupJob`. Having two "Job" fields of different types invites confusion when someone is reading or binding. So I'm renaming the backing field to `_PrototypeBackupItem` to match its type and its property.

This is a purely private rename. The field initializer, the null check, the lazy re-creation and the return all keep the same logic. Only the identifier changes. The public property name stays as it is, so XAML bindings are unaffected. I still need to search the file for any other use of the old field name, such as resets or property-changed code, so none are left behind. No behavioural test is needed beyond confirming that the build succeeds and that the property still returns a non-null File item.